The MIBImport_WPFUI code has awkward and misspelled method names that make it harder to read and search. In the edited-traps view, the helpers use a "my" prefix that tells a reader nothing. The status-bar reset method is spelled "ResetStatuBar". The delete view uses "UnImport" wording for what is really deleting user-defined traps. Rename these private members so the names say what they do and are spelled correctly. Behaviour, UI text and database effects should stay exactly as they are. This is a readability cleanup only, and any comments that mention the old names should match.

In the edited-traps view, the load path calls myLoadEditedTraps. That method starts a BackgroundWorker whose DoWork calls mySearchEditEventsFromDB, and the result is bound to the grid later in RunWorkerCompleted. After a successful revert, the completion handler hides the wait screen and calls myResetEditView. That method clears txtFilterText and reinitialises the controls. The error path in the revert handler calls ResetStatuBar, which checks UpdateStatusBar for null. None of these names is wrong in behaviour. The "my" prefix is noise, "SearchEdit" reads better as "SearchEdited", and "Statu" is a typo.

I'll rename them to LoadEditedTraps, SearchEditedEventsFromDB, ResetEditView and ResetStatusBar. Every call site must change at the same time. One comment in the revert completion handler mentions myResetEditView by name, so it should say ResetEditView to stay accurate. All of these methods are private, so the only callers are inside this class. Reflection, XAML event wiring or string lookups could still reference a method name, though. These are not event handlers, so that is unlikely, but a project-wide search for the old names is still worth doing before I finish. The delete-traps view has its own ResetStatuBar call, and it is renamed in the same pass. Whether it resolves to a separate private copy of the method is something I still need to check, so that neither class ends up calling a name that no longer exists.

The same cleanup applies to the delete view. LoadUnImportLstBox becomes LoadUserDefinedTraps, CanUnImportMibs becomes CanDeleteTraps, Unimport becomes DeleteTrap, and GenerateAndRunUnImportQueries becomes GenerateAndRunDeleteTrapQueries. The worker there stops copying EventCategoryId into a temporary variable and passes it directly, which changes nothing. A few locals elsewhere also get clearer names and lose redundant initial allocations. That includes a parameter called strCategoryID that is actually an int. I'll keep this strictly to renames and dead-assignment removal. Touching the worker threading or the null-result handling here would mix a behaviour change into a cleanup.

There is no new behaviour to test. The project building cleanly is the main check, since a missed call site fails at compile time. A quick manual pass is still worthwhile: open the edit view, revert a trap and watch the grid reload; delete a user-defined trap; and force an error to confirm the status bar still resets.